The property validation routine throws an exception when the value arrives as a string, whether numeric text or blank text, when it should report through its flags. Blank input should come back as empty (iflag 2) instead of crashing, and numeric text should be validated normally.

Prop is probably typed dynamic, given that it is compared both to -1.0e35 and to null. The missing-value check compares it to -1.0e35 first, so a string value makes that comparison string against double, which likely fails at runtime before the null test is even reached. If that check passes, Convert.ToDouble(Prop) runs before the blank-text test, so an empty or whitespace string throws a FormatException and never reaches the iflag = 2 branch that exists to catch it.

I'll test for null first and only compare against the -1.0e35 sentinel when Prop is not a string. I'll also move the double conversion into the else branch of the blank check, so blank text sets iflag 2 and dprop keeps its -1.0e35 default. The zero-text rule that follows still depends on dprop. Non-numeric, non-blank text will still throw inside Convert.ToDouble, and I'm not changing that here. Tests should cover null, the sentinel double, "", "   ", "0", and a numeric string such as "12.5".